Two-way bindings through DoubleToThickness and DoubleToCornerRadius currently write a value back to the source. They send back just one side or corner, so a non-uniform thickness or radius gets flattened into a misleading number. These converters should be treated as one-way and leave the source untouched.

Today DoubleToThickness.ConvertBack returns thickness.Left, or 0d when the value is not a Thickness. DoubleToCornerRadius.ConvertBack returns radius.TopLeft, or 0d. Convert spreads one double over all four parts, so the round trip only holds when the parts are equal. If a bound Thickness or CornerRadius is uneven, the source quietly gets a single side. The 0d fallback is worse: any unexpected value resets the source to zero. I could try to detect the uniform case and give up otherwise, but these converters are meant for one-way display. Returning Binding.DoNothing is simpler and says clearly that no write-back happens. It also matches how IsEqualValueToParameterConverter is being handled, which now returns Binding.DoNothing from ConvertBack.

The old doc comments describe the previous behaviour, so they go. CornerRadiusConverter, further down the file, probably needs the same look. I should also check that no XAML relies on a TwoWay binding through these two converters. A test should confirm that ConvertBack returns Binding.DoNothing for a Thickness, for a CornerRadius, and for null.